Pressing Start Stream on the stream control card starts the server, the capture and the transcoder, but a listener who connects to the stream gets none of the encoded audio. The card should make what the transcoder encodes audible on the stream until Stop Stream is pressed. Stopping should leave nothing broadcasting.

Today StartStream starts capture on the chosen process and then calls Transcoder.StartTranscoding(Capture.AudioStream). Nothing takes Transcoder.OutputStream anywhere, so the encoded bytes never reach the HTTP mount. StopStream stops StreamServer, then the transcoder, then capture. The serving side already has a BroadcastHub, which probably backs the primary station's mount. So rather than have the card push into the server itself, I inject the hub and call Hub.StartBroadcasting(Transcoder.OutputStream) right after the transcoder starts. It has to come after, so that the output stream exists.

On shutdown the hub stops just after the server and before the transcoder. That way nothing is still reading from a stopped transcoder. I update the shutdown comment and the class summary to match.

A test should render the card through bUnit with the real services and pick a process id. It should press Start and connect to /stream. Then it feeds tone chunks into the capture's channel and checks that what arrives decodes as mp3. Finally it presses Stop and asserts that the hub's IsBroadcasting is false.